The native implementation factory now belongs in the Melnotro.Pcb.DataModel namespace rather than in Melnotro.Pcb.DataModel.Wrappers. The rule wrappers, including the power-plane clearance rule, still reach for it under the Wrappers namespace, so they no longer resolve it. They need to use the factory at its new location and keep building and creating their native rules as before. While touching these files, the long fully qualified type names in the wrappers should be shortened so the generated-style code is easier to read and maintain.

PowerPlaneClearanceRule lives in Melnotro.Pcb.DataModel.Wrappers. CreateImplementation calls the factory's CreatePowerPlaneClearanceRuleImplementation with System.IntPtr.Zero, which asks for a fresh native rule, and then links it back with SetManagedWrapper. Today that call goes through Melnotro.Pcb.DataModel.Wrappers.NativeImplementationFactory.Instance. Because the factory sits one namespace up, that path is wrong. The same pattern repeats in the sibling rule wrappers: nets-to-ignore, return path, permitted layers, routing priority, neck-down and probably others. They all have to be fixed together.

I keep the factory reference fully qualified as Melnotro.Pcb.DataModel.NativeImplementationFactory. The short name would probably also resolve from inside the Wrappers namespace, but the explicit path makes the relocation obvious and avoids accidentally binding to a leftover type with the same name. Everything else can drop redundant prefixes. BaseImplementation_intf and Rule_PowerPlaneClearance_intf are nested in the enclosing namespace. The IPCBDM_Primitive parameter can be written as PCBDataModel.Interfaces.Primitive.IPCBDM_Primitive, which C# resolves by walking outward until it reaches Melnotro.PCBDataModel. One thing still needs a look: any namespace called PCBDataModel nested closer, under Melnotro.Pcb or Melnotro.Pcb.DataModel, would capture that partial name and break or silently redirect it.

Behaviour should not change. Construction still calls InvokeCreateImplementation and InitAfterCreation, and the Implementation property still casts to IPowerPlaneClearanceRuleImplementation. A test should construct each rule wrapper, both parameterless and from an IPCBDM_Primitive. It should assert that Implementation is non-null and of the expected interface, and that a clearance value set through the wrapper reads back unchanged.